The event handlers that forward device events to the client each keep the delegate that does the delivery in a local called `upointerToIndirect`. The name says nothing about what the delegate does, so anyone reading these handlers has to work through the whole retry loop to find out. This is part of a wider naming cleanup: elsewhere in the project the response handling still uses the misspelled `deviceEven`. The delegate should carry a name that says it pushes the event to the consumer. Delivery, ordering and retry behaviour must stay exactly as they are.

Each of the five event handlers in this file follows the same pattern. It declares a `Thread` and a `ThreadStart` local set to null, casts `sender` to `ISessionContext`, and marks `UPOSEventHandlingOnGoing`. If `ConsumerEventPort` is not null, it assigns a lambda to the local. The lambda resolves the port through `ConcretizationConsumerEventPort` and calls it inside a `do`/`while (bRetry)` loop. The handler then runs the lambda on a new thread, starts it, and joins it. According to the comments, the join keeps events in order, one at a time, and a timeout or missing endpoint is retried with no delay until the session closes.

The only trouble is the local's name. `upointerToIndirect` does not describe a delivery delegate, and because it appears in all five handlers it misleads readers five times. The lambda does one thing: it pushes the current event to the consumer's event port. So I will call it `pushEvent`. That name also reads naturally where it is used, as `new Thread(pushEvent)`.

The code invites some larger edits. The `if (... == null)` guard is always true, because the local was set to null a few lines earlier. The five lambdas are nearly identical and could become one shared helper, and the indentation differs between the blocks. I am leaving all of that alone on purpose. Pulling out a helper would change how each event type is captured and how exceptions move between threads, and that needs its own careful review. Here I want a rename that anyone can check at a glance. I also keep the redundant guard, so the control flow stays exactly the same.

There are a few things to check. In each of the five methods I need to confirm that no other local, field or parameter is already called `pushEvent`. A clash would either fail to compile or, worse, silently bind to the wrong symbol. Since the lambda closes over `sessionContext` and the event args, and does not refer to the delegate by name, renaming it cannot change what gets captured. I also need to rename both the declaration and the `new Thread(...)` use in every block. Missing one would leave an undefined identifier, which the compiler will catch. The comments near these blocks mention the flag, the retry rule and the join, but never the old name, so none of them need rewording.

The same cleanup covers the response-handling code in another file, where each branch casts `sessionContext.DeviceEventArgs` into a local called `deviceEven`. There I rename the local to `deviceEvent` in the DirectIO, Error, OutputComplete and StatusUpdate branches. The null check and the `EventID` comparison stay as they are, and so do the "Invalid Operation." and "Invalid EventID." faults. Both renames are cosmetic and fit together as one readability pass.

Behaviour should not change at all, so a test has nothing new to cover. What matters is that the project builds cleanly and the existing event-delivery checks still pass. Events of each kind should reach the consumer port in order, with the device event thread blocked until the callback returns. Timeouts and missing endpoints should still be retried until the session closes, and other errors should still drop the event. On the response side, a mismatched `EventID` should still produce the "Invalid EventID." fault.